The sign-in window misbehaves in several related ways. A saved address such as "http://intranet2" keeps "http://intranet" out of the address suggestions. An address for a list called "Tasks2" can select the "Tasks" list. A list found on an earlier attempt can be reused by a later one that found nothing. A failed sign-in can still close the dialog. Setting the credentials property does not store the value. Wanted: one suggestion per distinct host, a list chosen only by a real path match, and a dialog that closes only when sign-in succeeds.

The suggestion list is built by taking the part of each stored entry after '@' and removing the local path. The address is then added only if no earlier entry in _getUrls starts with it. That is a plain string-prefix test, so "http://intranet" is treated as a duplicate of "http://intranet2". I want a prefix to count only when the earlier entry ends right there or goes on with '/', '?' or '#'. Then the same host is still suggested once, and a host whose name happens to extend another is not hidden. I check i.Length against removedLocalPath.Length before indexing, so an entry exactly equal to the address does not read past its end.

In the OK handler the list lookup has the same weakness. It matches a list when targetUrl equals listUrl or merely starts with it, so ".../Lists/Tasks2" picks "Tasks" if that list comes first in enumeration. Requiring the prefix to be listUrl followed by "/" keeps view and item addresses like ".../Lists/Tasks/AllItems.aspx" working and rejects sibling names. The equality branch and the first-match-wins order stay as they are. The handler also never clears _targetList before searching. A second attempt that matches no list therefore keeps the list from the first attempt, so I reset it to null when _url is read.

When Connect returns false, nothing sets result, so the dialog's outcome depends on whatever value result already held, and the window can close without a session. Connect logs its own exceptions, so an else branch that sets result to false is all I need. Separately, a property setter assigns UserCredentials. If that is the property's own name, the setter probably calls itself without end. It should write to Credentials instead, which I still need to confirm is the backing store the getter reads.

Tests should cover these cases. With "http://intranet2" stored first, "http://intranet" still gets suggested, while a repeat of the same host does not. A list URL ending in "Tasks" does not match a target ending in "Tasks2", but does match ".../Tasks/AllItems.aspx" and the exact URL, in either case. A second OK after a matching first one leaves _targetList null when nothing matches. A failed Connect leaves the dialog open. Setting the credentials property returns the value without overflowing the stack.